The vconf change callbacks in the Setting components read the native key node into a local called `node1`, which says nothing about what it holds and sits awkwardly beside the `node` pointer parameter. The same vague naming shows up elsewhere, as in `buttonText1`/`buttonText2` for the popup buttons. Locals should be named for what they hold so the callbacks are easier to read and review. Behaviour must not change.

In the maintenance-mode vconf callback and in `OnForceUpdateVconfCallback`, the native pointer `node` is marshalled into a `VconfKeyNode` local named `node1`. From it the code reads `keyname` through `Marshal.PtrToStringAnsi` and reads `intValue`, then logs both. The `1` suffix reads like a leftover and is too close to the `node` parameter, which invites mixing the two up. I'm renaming it to `keyNode` in both callbacks. That name describes the struct and matches the "keyNode name" wording an existing log line in another Setting component already uses.

This is a pure local rename. The marshalling calls, the fields read, and the log format strings all stay as they are, so nothing changes at runtime. The same `node1` pattern exists in another Setting file, and I'm renaming it there too for consistency. In the popup code, `buttonText1` and `buttonText2` become `autoSettingText` and `closeText`. I'm leaving the argument order of the existing log calls alone. No reference to `node1` is left behind. A test would only need to confirm that the callbacks still log and act on the same key and value.